When several list views in the application hide columns, each one's column-visibility context menu shows hidden columns that belong to the other grids. Restoring a saved layout can also pull another grid's hidden column into the wrong view. Each grid should list and restore only its own hidden columns, so menus and saved layouts stay correct when more than one grid is in use.

Right now `HiddenColumns` is one static list shared by every GridView. Hiding a column adds it to that list and then removes it from `gv.Columns`. Nothing records which GridView the column came from. When the header context menu is built, it takes `gv.Columns.Union(HiddenColumns)`, so every hidden column in the process shows up in every grid's menu. Restoring a layout matches saved entries against `HiddenColumns` by `GetViewOrder` alone. Two grids can easily share ViewOrder values, so a saved entry for one grid can grab a column hidden in another grid and set its width and place it in the wrong view.

The fix I'm choosing is a static `HiddenOwners` dictionary that maps each hidden column to the GridView it left. The menu and the layout restore then filter `HiddenColumns` to entries whose owner is the current `gv`. I'm keeping the shared list instead of switching to per-grid lists, because the comments say sorting, menus and saved layouts rely on reaching hidden columns through it, and that should keep working. A column with no recorded owner is skipped by both filters, so it will not appear in any grid's menu or layout restore. Whether the paths that bring columns back also remove their dictionary entries still needs a look. Otherwise entries pile up and hold on to grids. A test should set up two grids with hidden columns that share a ViewOrder. Each grid's menu should list only its own hidden columns, and a layout load should restore only into the grid the column came from.